When the SampleDataType response is handled, the code builds the read-map result around a fresh curve using a cast of a new CaCurveXY to CaCurveXY. The cast does nothing and makes the line misleading. It should be cleaned up with no change in behaviour.

Right now, after logging the SampleDataType, the handler replaces ResponseData with a new CaBinaryTransferResultDataReadMapVector built from a fresh curve. The argument is written as a new CaCurveXY cast to CaCurveXY. The expression already has that type, so the cast converts nothing. It only suggests that some conversion or overload choice depends on it. That is noise, and a reader may suspect a hidden subtype or overload issue that isn't there. The comment above says any earlier curve is dropped and later steps work on this fresh one. That stays true, because the object passed in is the same newly created curve.

I only remove the redundant cast. If the constructor had several overloads, a cast to the same static type would not change which one is chosen, so overload resolution stays the same. The following lines still cast ResponseData to CaBinaryTransferResultDataRead and set XUnit, YUnit and XMin on Curve, and those stay as they are. No test needs to change. The existing handling of this response should pass unchanged.